Team colours are still read from the old Warmerise-named entries in ColorHelper, such as WarmeriseRed and WarmeriseBlue. The palette is being rebranded to Selrilio. Grenade trail tints for the red and blue teams need to use the Selrilio palette so they match the rest of the HUD and effects.

In its setup, Grenade checks whether its name contains "RedTeam" or "BlueTeam". It then fills particleAnimations[0..2] with ColorHelper.WarmeriseRed or WarmeriseBlue and hands the array to trail.colorAnimation. The colour helper's team entries are moving to Selrilio names, and other call sites are switching to SelrilioRed, SelrilioBlue, SelrilioOrange and SelrilioGreen at the same time. Grenade would otherwise keep referencing the old names. It could stop compiling if those are gone, or drift visually if both sets remain. The fix is a straight rename of the references, with the name checks and the three-slot assignment left as they are.

ChatMessage is an edge to watch. It compares the incoming colour against SelrilioRed and SelrilioBlue, but it still assigns materials called WarmeriseRed and WarmeriseBlue. Those are its own fields, so they stay. The unshown files still need a look for leftover Warmerise references. A check should confirm that red and blue grenades get trails in the Selrilio team colours, and that grenades without a team tag keep whatever default colours particleAnimations had before.